The shared global helper class has been renamed from the Selvinia prefix to the Havana prefix. Call sites that still reference SelviniaGlobal, such as character creation in CharacterCreatePosition, no longer compile. Every call site needs to point at the renamed class so the project builds again and behaves as it did before.

In CharacterCreatePosition, the loop over m_listCreatorData creates one character per creator entry. It calls AddCharacterData with a new ID from SelviniaGlobal.GenerateID(), the tree index, and the fixed values 1, 0, 0. The global helpers are moving from the Selvinia names to Havana ones: SelviniaGlobal becomes HavanaGlobal, SelviniaSound becomes HavanaSound, and SelviniaString with its key enum becomes HavanaString. This reference has to follow, or the file fails to build. I keep the call exactly as it is and change only the class name, so ID generation and the arguments stay the same.

I could leave a forwarding alias under the old name. But the other call sites, in StageState, BaseState, WriteLog and VirtualDatabase among others, are all being renamed directly, so a shim would only keep two names alive. A search for "Selvinia" across the project should come back empty. A clean build is the real test. A quick character-creation run should still give each character a distinct ID.